Nothing today shows what happens when a second price group is saved with a code the company already uses. We need coverage on both database engines: the duplicate insert must be refused, the error must name the broken uniqueness, and the price group already stored under that code must still be found unchanged.

The GData tests already check lookups such as FindCurrency, but none check how price groups behave when a code is saved twice. The fixture seeds a price group WINTER for company 1, labelled "Winter". I want to build a second GPriceGroup with the same company and code, give it a described type, a price calendar pointing at STAND, and a different label. Then I call AddNew(True), which should return False. The reason it fails should come from the database's unique key on company and code, not from some other cause.

The test takes the engine as a parameter, like the other theories, because the two engines report the failure differently. I check GBGlobal.GB.Error for "Duplicate entry '1-WINTER'" on the server path and for the SQLite "UNIQUE constraint failed: PriceGroup.CompanyCode, PriceGroup.Code" message on the other. After that, FindPriceGroup must still succeed and return the label "Winter". That shows the failed insert left the original row intact. If the lookup fails, I pass the error text as the assertion message so the cause is visible.